In the server details page, the code that fills in the description, address, facts and tags keeps the catalog record for the selected server in a local called `doc`. The name is vague and hides that the value is the optional `ServerEntry` from the catalog, not some document. Other view models have the same problem with names like `query1`, `capacity` and tuple `Item1`/`Item2`. I want these locals to say what they hold, so the population logic reads clearly and is easier to review, with no change at all in what users see.

Today the method takes `entry.Entry` into a nullable `ServerEntry?` named `doc`. It then uses that value in several places. It reads `doc?.Description` and falls back to `entry.Description`. It sets `Address`. It adds facts for version, rating (only when it is a double above zero) and the login mode based on `RequiresFtAuth`. It also feeds up to 20 non-blank tags into `Tags`. Nothing about the behaviour is wrong. The trouble is that `doc` says nothing about where the value comes from, and it sits beside `entry`, which is a different object with its own description, players and ping.

I'll rename it `catalogEntry`. That keeps it distinct from `entry` and makes clear it is the catalog-side record that may be missing. I considered `serverEntry`, but it reads too close to `entry` and to the type name. Pulling the fields into separate locals would change the structure without improving clarity. This is a pure rename inside one method, so every use has to move together. That covers the null-conditional accesses, the `is not null` guard, the `is double rating` pattern, and the non-null uses of `catalogEntry.Version` and `catalogEntry.RequiresFtAuth`. Those last two depend on the compiler's flow analysis from the preceding checks, and a rename doesn't affect that. The description truncation against `MaxDescriptionLength`, the ping-digit check and the `Take(20)` stay as they are.

The same cleanup is happening in the design mods and servers catalog sources and in the play view model's tuple uses. Those need their own matching edits, but they don't touch this method. Existing tests for the details page should pass unchanged. If any exist, they should still pin the fallback from a null catalog entry to `entry.Description`. They should also check that the version, rating and login facts are left out when the catalog entry is null.